In npcCroucher's dealState, the croucher's states are compared against bare integers 0 through 3, with comments explaining what each number means. That is hard to read and fragile if the state numbering ever changes. The state checks should refer to named states, the same way the hide and idle sub-states already do, while the behaviour stays the same.

Right now dealState branches on currentState being 0, 1, 2 or 3, and only the trailing comments ("hidding", "unhidden", "idle", "shooting") say what they mean. Inside each branch the code already switches on HideState or IdleState using casts from HideStateEnum and IdleShootStateEnum. So the outer level is the one place still using magic numbers. The fix is to compare against (int)CurrentStateEnum.Hidding, Unhidding, Idle and Shooting, matching the existing pattern. I keep currentState as an int rather than retyping the field, because other code probably assigns or increments it as an integer and that still needs a look.

The enum values have to line up exactly: Hidding = 0, Unhidding = 1, Idle = 2, Shooting = 3. Otherwise the wrong animation and waitingTime (hide_time, unhide_time, idle_time) get picked. If CurrentStateEnum doesn't exist yet in the class, I need to declare it with those explicit values. A check should confirm that each state value still plays the same animation and sets the same waiting time as before.